Several test classes in utils.Tests repeat the same boilerplate to redirect Console.Out into a StringWriter, run some code, and restore the writer in a finally block. I want the tests to share one way of capturing standard output, so each test reads as intent and no test can forget the restore.

Right now the IIS recycle test, the DLCIWMIConnector connect test and the logger appender test each save Console.Out, call Console.SetOut with a new StringWriter, run their action in a try, and call SetOut(original) in a finally. Afterwards they read output.ToString(). The logic is identical across the three tests and only the body differs. I'll pull it into an internal static helper in the test project that takes an Action, does the redirect and restore, and returns the captured string.

Returning a string rather than the writer lets callers use it directly in Split and Assert.Contains. The IIS test then no longer needs System.IO, and the logger test drops both System and System.IO. Behaviour has to stay the same when the action throws, so the finally restore stays inside the helper. Assertions inside the lambda, like Assert.False in the connector test, still propagate. Since Console is global and the assembly sets DisableTestParallelization, sharing the helper adds no race. The existing assertions serve as its test.